Closed captions are downloaded whenever the per-download choice is Yes, even when the user has set captions to Never on the settings page. That global "Never" should always win, so that a user who opts out of captions never has them fetched.

Right now GetSRTData looks only at ApplicationSettings.Instance.DownloadClosedCaptionsImmediately. It returns an empty string unless that value is exactly DownloadCCChoice.Yes, and otherwise goes on to pull the video id and fetch the captions. The settings page's own choice, DownloadClosedCaptions, plays no part here. That means a Yes for one download can override a global Never. I am adding a guard that returns an empty string early when DownloadClosedCaptions equals DownloadCCChoice.NEVER. The existing Yes requirement on the immediate choice stays as it is. Both checks go in the same early-exit condition, ahead of any URL parsing, so nothing is fetched when the user has opted out. I am also updating the comment to describe both rules.

Other places that read DownloadClosedCaptionsImmediately may have the same gap and probably need a look. The enum uses both NEVER and Yes, so I need to confirm those member names are correct. A test should cover three cases. Settings at Never with the immediate choice at Yes returns an empty string. Settings not at Never with the immediate choice at Yes still reaches the fetch. Any immediate choice other than Yes returns an empty string whatever the settings say.